The offer print class in Leasing.Reports has misspelled names. The shared connection field is called woekConnection. The boolean parameter of PrintToPrint that picks direct print over preview is called pPrintToPronter, and the XML doc comment repeats that spelling. These typos make the code harder to read and search, and they show up in IntelliSense for callers. Correct the spellings. Printing, preview and connection handling should stay exactly as they are.

The class creates one SqlConnection in its constructor through Cobra.Db.ConnectionManager.GetSqlConnection and stores it in a private field named woekConnection. It then assigns that connection to both leasingOfferTableAdapter and leasingOfferItemTableAdapter, so every PrintToPrint call reuses it. PrintToPrint takes a bool named pPrintToPronter. When it is true, the report prints directly, and only if pPrinterName is not empty. Otherwise a preview is shown. Both names are plain typos, for "work" and "printer", and the summary comment copies the wrong parameter name.

This is a rename only. The field becomes workConnection and the parameter becomes pPrintToPrinter. I update the doc comment and the if check inside the method to match. The field is private, so only this class is affected. The method signature keeps the same position and type for the parameter, so positional callers compile unchanged. A caller that passes it by name with the old spelling would break, so I still need to search the solution for pPrintToPronter used as a named argument. There is no other file to change here. I won't touch the misspelled method name PrintToPrint or any other naming. Renaming a public method reaches every caller and deserves its own decision.

Behaviour does not change. An existing print test, or a quick manual check, should confirm three things: direct print with a printer name still prints, direct print with an empty name still does nothing and raises no error, and false still opens the preview.